The entry-invoice screens can only list the items of one invoice at a time, looked up by company and launch number. Users need to see every item of a company's entry invoices launched within a date range, optionally narrowed by invoice number pattern. Each row should show the product description, the invoice's emission date and the supplier's name, so purchases can be reviewed over a period without opening each invoice.

Right now the entry-item queries fetch rows for a single NumLanc. They join Produto for the description and order by SeqItem. Nothing filters by date or by invoice number, and the date and supplier live on NfEntradaCab, not on the item rows. So a period listing has to join the header on both CodEmpresa and NumLanc, then reach Pessoa through NfEntradaCab.CodPessoa. I use LEFT JOIN for Produto and Pessoa so an item whose product or supplier record is missing still shows up, with a null description or name.

I filter on the header's DataLanc, because the request is about invoices launched in the period. Emission date is only selected for display. The range is half-open: from dataInicial.Date up to, but not including, dataFinal.Date.AddDays(1). That way the whole final day is included whatever time part the caller passes. NumNF goes through CAST to varchar(20) so LIKE works on it whatever its stored type. A null filter falls back to "%" so callers can pass nothing. Results are ordered by NumLanc, then SeqItem, so each invoice's items stay together in sequence.

The extra columns, DataEmissao and NomePessoa, must map onto the item class as non-mapped properties, or ListT will have nowhere to put them. I still need to confirm those properties are on the class this query materialises. A test should insert an invoice header with items for a fresh company. It should check that the items come back when the date range is a single day, and that a non-matching number pattern such as "3%" returns nothing.